The debtor-days and working-capital-days charts have nothing to plot. Their reports should carry a "DEBTOR DAYS" row and a "WORKING CAPITAL DAYS" row with a value for every period column. Each value is the balance at the period's end expressed as days of that period's sales. Debtor days uses the trade debtors. Working capital days uses trade debtors plus stock on hand less trade creditors. A period without sales should show 0 rather than fail. For a budget year where December's 120 of sales is still owed against 1,200 of annual sales, the annual debtor-days figure should be 36.5.

Today the method that builds a report's DataView adds one decimal column per period, or three for a variance report. It then walks the ReportLayout chain for each budget, once or twice, and calls the "ReportRows" database function per layout part, placing each returned cell by row number and column. Every figure except a variance report's difference column comes straight from that function, scaled by the layout's Factors and Signs. Nothing in the path divides one query's figures by another's. A days figure needs exactly that: a balance divided by the same period's sales.

I could try chaining a debtors layout onto the chart's layout through Next. That would only give the raw trade-debtor balance, because the SQL function cannot divide by figures from another layout. So I compute the ratio in C# after the main loop. I need three new layouts. The first is a sales layout over the SalesSection and NetSales. The second is a debtors layout over the balance-sheet sections, with Balance true and one factor of 1 per section. The third is a working-capital layout over TradeDebtors, StockOnHand and TradeCreditors, with Each set. The trade creditors come out negative, so summing them with factors of 1 already subtracts them. I still need to confirm that in the SQL rather than assume it.

The "ReportRows" call has a long parameter list. Copying it for the extra queries would invite drift, so I pull it out into a local Func taking the layout and the budget index. The existing loop then calls it unchanged, and the new step reuses it. The extra queries always use budget index 0. This step runs only when the report is not a variance, because the variance columns are named differently and the days columns must match the period numbers. It is keyed on reportType being TrialBalanceReport. Probably the chart report types reach this method with that underlying type. I need to check how DebtorDaysChartReport and WorkingCapitalDaysChartReport resolve here before relying on it.

The scaling is 365 times the periods per column, divided by periodFrequency.FrequencyPerYear, so an annual column spans 365 days and a monthly one about 30. The sales are read into a dictionary keyed by the "Column" value. For each of the two layouts I append a row numbered one past the current row count, with the two middle fields null and the name taken from the layout's Lines. Each column is then filled with the balance over sales times those days.

There are edge cases. Zero sales gives 0 instead of a division error. The dictionary lookup assumes the sales query returns a row for every column the balance queries return. If "ReportRows" skips empty columns, the lookup would throw, so I need to check whether it emits zero rows. The new rows go after every existing row, so the row numbers of existing report lines stay where they were.

The test works on a budget year, after calculating the budget and system records. At the year's end December's sales of 120 including tax are owed, and its costs of 48. Against 1,200 of sales for the year, the annual debtor-days value should be exactly 36.5. The working-capital-days value should be 21.9, which is 72 over 1,200 times 365. Checking both values pins down the 365-day scaling, the sign on the creditors, and that each row is found by its name.